Several methods in the XWand common implementation store a result in a local variable only to return it on the next line. This adds noise and trips style checks. These spots should return the expression directly, with no change in behaviour, so the code is easier to read.

In this file, the property that checks whether the owner document contains the definition locator casts OwnerDocument to XBRLDocumentInt. It then puts doc.containsLocator(m_defLoc) into a bool named ret and returns ret. The resource-building method works the same way when both m_defLoc and m_resource are set: it stores createResource(m_defLoc, m_resource, removeNsDecl) in elem and returns elem. Neither temporary is used for anything else. Returning the call directly removes them and changes nothing.

The cast stays a separate statement, because the comment says it throws when no definition locator has been set. The null guard and the null return also stay exactly as they are. The same pattern shows up elsewhere, for example embedTuple, and I will tidy those in the same pass. Since nothing observable changes, I add no new tests. The existing tests for locator containment and resource creation should simply still pass.